Moving a UI element or game object along one axis in local space, or rescaling it in x and y only, takes three lines every time: copy the local vector, change one component, assign it back. Code that is about to be written needs to do this often. I want a short, readable way to do it on any Transform that leaves the other components as they were.

Right now the Transform extension class only collects tagged child objects. The new end-of-game and gameplay code will set local x or y positions and x/y scales in several places. Unity returns localPosition and localScale as struct copies, so a component cannot be assigned in place. Without helpers, every such call site repeats the copy-modify-assign pattern. That pattern is easy to get wrong, for example by editing the copy and never assigning it back.

I'm adding small extension methods next to the existing one: SetLocalPositionX, SetLocalPositionY, SetLocalPositionXY and SetLocalScaleXY. Each keeps z as it was. That matters for 2D sprites and UI, where z sets draw order or depth. Tweened moves such as DOLocalMoveX stay as they are, because they animate rather than snap. These helpers cover instant placement only. A test should check that the targeted components change, the others stay exactly the same, and z stays the same for both position and scale.